When a background operation in the tool view models fails, the error shown on the UI thread is not the real one. The handlers are meant to re-raise the failure as a business error for the app's error handling, but the original exception does not reach it intact. Every such handler should deliver the actual failure to the UI, so users and support see what really went wrong.

Both catch blocks hand the dispatcher an Action<ExceptionFault> that throws a BusinessException wrapping a FaultException<ExceptionFault>. The argument they pass, though, is ex.Message, a string. Dispatcher.BeginInvoke with a Delegate and an object argument binds that argument only when the delegate runs, so a string probably cannot bind to the ExceptionFault parameter. The UI thread would then likely get an argument-conversion error instead of the intended BusinessException. Even if it did bind, only the message would survive, and the exception type and stack would be lost.

I could change the delegate to take a string and build the fault inside it, but that would still keep only the message. Passing new ExceptionFault(ex) keeps the delegate's signature and carries the whole exception. The same pattern is in many view models, so each one needs the same fix. The drag-drop helper throws a GuiException over a raw Exception, and I am moving it to the BusinessException path too so errors are handled the same way everywhere. A test should force a failure in one of these paths and check that the dispatcher raises a BusinessException whose fault detail reflects the original exception.